The helper class that slides a Mechanoid's planted foot back after a lost orbit-kick exchange has names that say nothing: the class is `ma` and its kick field is `dxm`. Anyone reading the skid code, or the coroutine that starts it, has to trace usages to learn what they are. Give the class and field names that describe their roles, with no change in behaviour.

The nested class `ma` inside `Mechanoid` holds the state for one skid: `moved`, the distance already slid, and `dxm`, the `OrbitKick` it slides back from. `Skid(q, h)` works out the target offset from `7f * S * Fx.Out(q)`, subtracts `moved`, moves the owner back along `-dir` by the difference, sets `crouch`, fades `footW[leg]` to `1f - q`, and sometimes throws sparks. The logic is fine. The trouble is only the names. `ma` and `dxm` give no hint that this is an orbit-kick skid, and every access to the kick reads `dxm....`, which hides the meaning. I'll rename the class to `OrbitKickSkid` and the field to `kick`. That matches the `kick` local the caller already passes in, so the initializer becomes `new OrbitKickSkid { kick = kick }`.

This is a pure rename. The arithmetic, the 0.6 spark chance, and the spark arguments all stay as they are. The class is `partial`, so I should check the project for any other part of `ma`, and any other reference to `ma` or `dxm`, and update those too. The one caller I know of, the lost-exchange branch that runs `Over(0.6f, ...Skid)` with `glide` set, needs its initializer changed. A test isn't really needed beyond the build compiling. If one exists, it should confirm the total slide still reaches `7 * S` when `Fx.Out(q)` reaches 1, regardless of how many frames run.